This group-accounts page still calls document, settings and database APIs the rest of the project no longer offers, so it does not build. The same move away from the old calls is under way on other group pages.

The page should work on the current APIs and keep its job:
- apply its visibility once after loading;
- list missing answers and empty-subsidiary hints as open tasks on its signature;
- refuse to finish while tasks are open or the base check fails;
- save the imprint-exemption and joint-venture/association answers as year-end settings;
- switch this year-end's equity-method document on or off.

Today the page relies on calls that are gone. After loading it calls `RecalculateVisibilityBasedOnSelection`. It reports problems through `SetDocumentState` and decides finishability with `ValidateDocument`. It reads and writes settings through `App.WpConfig` with `DefaultSettings` fallbacks and `SetValue`. It decides the joint-venture and association flags from `Konzern.Car`. It stores the equity-method answer through `App.DB` with `db.SetValue` and `SaveChanges`. The neighbouring group pages are switching to the current vocabulary, so I use the same one here:
- `UpdateVisibility`;
- `AddOpenTask` and `HasOpenTasks` on the signature;
- `WpSettingsManager.Instance` with `GetJapSetting`, assigning `Value`, then `SaveAll`;
- a `WpSoftDatabase` built from `WpSingleton.Instance.BuildCurrentConnectionString()`.

For the finish check I keep the shape the comments describe. When both `RadioOption23` and `RadioOption24` are enabled and neither is checked, I add `Res.ErrorNotSelected` as an open task. Generators and selectors only count when enabled. The result group box and placeholder become visible only if at least one of them is enabled. The return value is `canBeFinished && !Signature.HasOpenTasks`, so a page the base class rejects stays unfinishable, as the comment promises.

Two filters change meaning, and I accept that deliberately. The enabled test moves from `Grp4.IsEnabled` to the control's own `IsEnabled`. The generator hint is now driven by `HasSubsidiaries`, which covers only the empty case with `Hint_EmptyCompanies`. The old `ResultState.Partial` branch and its "not all companies present" hint disappear, so a partly filled generator no longer produces an open task. The selector hint is still added once when any enabled selector exists, not once per selector.

For the settings, the imprint keys `ImprintDismissible` and `ImprintDismissibleLessThen10` appear as plain strings today. I keep them as private constants so the key used to read and the key used to write cannot drift apart. The joint-venture and association flags use `PropertyName.JAP.Konzern`. Their values come from `Result.GetAvailableSubsidiariesOnWpBasicPage("KonsolidierungskreisPage", this, …)` for `JointVentures` and `Associations`, stored as the text of a bool. That mirrors how the radio answers are stored via `IsChecked.ToString()`. The page also needs a `GroupIsSubgroup` boolean, which is probably referenced from its markup or bindings. Nothing assigns it, so it stays false and any behaviour tied to it acts as for a non-subgroup.

The equity-method answer still goes to the database immediately, not to the settings store. I write it as a LinqToDB update on `WpDocuments`. The update is filtered on the current `CurrentJahresabschluss.Id` and on `WpDefaultDocumentKonzernGuid.KonsolidierungNachEquityMethode`, and it sets `IsEnabled` from `RadioOption18.IsChecked == true`. That needs `using LinqToDB` and `GarlaLio.Documents`, and `System.Data.Entity` stays imported. One edge case: if the year-end has no such document row, the update changes nothing and creates nothing. I should check whether that row is always created beforehand.

A test should pin down these behaviours:
- With both options 23 and 24 enabled and unchecked, the page gets an open task and cannot be finished.
- An enabled generator without subsidiaries adds the empty-companies task.
- A base-class rejection still blocks finishing.
- After saving, the four settings hold "True"/"False" text matching the radios and the subsidiary lists.
- Only the current year-end's equity-method document has its enabled flag switched.